Saving a large batch of local fiscal documents slows down as the batch grows, because every incoming document is matched against all documents already tracked in the batch. Matching by OrderId should stay cheap while duplicates within a batch still merge into one document.

Right now, for each incoming document, I scan `_ctx.LocalFiscalDocuments.Local` with `FirstOrDefault` on `OrderId`. If that finds nothing, I run `FirstOrDefaultAsync` against the database. The local scan is linear in the number of tracked documents, so the whole batch probably costs quadratic time. Two incoming items with the same new OrderId still need to resolve to one tracked entity rather than becoming two inserts.

If `OrderId` is the entity's primary key, `FindAsync` does both steps in one call. It checks the change tracker's identity map by key first and only queries the database on a miss, which keeps the merge behaviour and drops the hand-written two-stage lookup. I still need to confirm that `OrderId` really is the configured key and that it is a single-column key, because `FindAsync` matches only on the key. I pass the key as an object array together with the cancellation token `ct`. A test should upsert a batch that holds two items with the same new OrderId and check that only one document is added. It should also check that an OrderId already in the database gets updated rather than duplicated.